When no network adapter on the machine is IP-enabled, the program's local MAC lookup fails with an exception instead of answering. It should report an empty MAC in that case, the same way GetLocalMac does, so the program still prints its result and exits cleanly. There should also be a test that proves this on a machine with no enabled adapter.

Today getLocalMac starts macAddress as null. It loops over the Win32_NetworkAdapterConfiguration results and overwrites the value for each adapter whose IPEnabled is "True". As its own comment admits, if no adapter is enabled the value stays null and the ToUpper call that follows throws. The smallest fix is to start from String.Empty, which matches GetLocalMac and lets the rest of the method run unchanged. I will update the comment to say this. The last-adapter-wins behaviour stays as it is.

To cover this, I will turn the existing end-to-end Fact into a Theory with two rows. The first is plain script, as now. The second runs the same script command under unshare -rn, so the program runs in its own network namespace, where probably no adapter counts as IP-enabled. The test should still expect exit code 0, "Success" and the IP line. For the MAC line, I will match through the trailing "\r\n". Otherwise an empty expectation would match any MAC and prove nothing.